Callers of the GeoMath helpers have to call NormalizeAngle and GetClosestPoint as plain static calls. They want to use them fluently on a value, as in heading.NormalizeAngle() or points.GetClosestPoint(current). The helpers should work as extension methods, and the existing static calls should keep working.

GeoMath is already a static class. NormalizeAngle takes a double and maps it into the range from 0 up to but not including 360, and NaN passes through unchanged. GetClosestPoint takes an IEnumerable<Point2D> and a current point and returns the closest point with its GeoDistance. With no points it returns (null, double.MaxValue meters), and on ties it keeps the first point. Both take the value they act on as the first parameter, so the simplest fix is to add the this modifier to that parameter. I considered wrapper methods in a separate extensions class, but they would only duplicate these signatures. Neither body changes, so the comments about behaviour still hold.

Existing calls in the form GeoMath.NormalizeAngle(x) still compile, so callers do not have to change. There is one thing I still need to check: other static classes in scope may already define a NormalizeAngle on double or a GetClosestPoint on IEnumerable<Point2D>. If they do, the extension calls become ambiguous. A test should call both methods in the extension form and check the documented cases: -400 gives 320, -725 gives 355, 725 gives 5, NaN comes back as NaN, and an empty point list gives the null, double.MaxValue result.